The countdown helper that waits one second per tick is called GetImageAsync, though it has nothing to do with images. This misleads readers of every page's countdown. Give it a name that says what it does, consistently across all views, with no change in behaviour.

Today GetImageAsync awaits Task.Delay for 1000 ms and returns its argument unchanged. The countdown loop here runs from 60 down to 0 on a pool thread, stores the result in a local called image, and posts each value to the main thread through Device.BeginInvokeOnMainThread. The names "GetImage" and "image" suggest the code loads a picture, which it does not. I'm renaming the method to WaitOneSecondAsync and the local to remaining so the loop reads as a timed countdown. I'm not replacing the helper with an inline Task.Delay, because that would touch every loop body for no real gain. Keeping the signature as Task<int> and still returning i leaves the timing and the displayed values exactly as they are.

The same public method is copied across many pages in Voice.Views and Voice.ViewsWPF, so every definition and call site has to be renamed together. I should probably also search for any remaining external callers. A test only needs to confirm that each tick still arrives about one second apart and that the value comes back unchanged.